Closing a window can act on the wrong object. When two windows come from the same prefab path, closing one of them affects whichever window was registered last for that path, and the window that was asked to close stays open. Each close should affect only the window it was called on.

Right now `Close` finds the object to close by looking up `pathPrefabDic[win.path]`. That dictionary has one entry per path, so every window opened from the same path shares it. Closing any of them reaches that single stored object, not the caller's own. The window already knows its own object, so I will use `win.gameObject` whenever `win.path` is set. A null path still gives a null object and the existing error log. I am not keeping the dictionary lookup and adding a check on top of it, because no path key can tell two live windows of one path apart.

Once the close callback runs, I also remove the path's entry from `pathPrefabDic`, alongside the existing `windowInfosDic` removal. That way the dictionary probably does not hold on to a closed window's object. I still need to check what else reads `pathPrefabDic` when a window opens, to be sure that dropping the entry there is sound. A test should open a window such as the dividend window, close it, and pin down that its own contents are gone afterwards.